In the gnome hop coroutine, the number of 0.04-unit steps per hop sits in a variable called `randomIndex`, though it indexes nothing. It should say what it holds, so readers don't hunt for an array. The hop's height and timing must stay the same.

The hop coroutine sets `hopping` to true and draws a random int from `Random.Range(10, 15)`. Going by the existing comment, that range excludes 15, so it gives 10 to 14. The coroutine then moves `myTransform.localPosition` up by (0, 0.04, 0) scaled component-wise by `myTransform.up` that many times, then back down the same number of times. Each step waits 0.025 seconds, or 0.0005 for a chaser. The value is a step count that sets the hop's peak, but it is named `randomIndex`, which suggests a lookup into some collection. I'll rename it `hopSteps` and change both loop bounds to use it. That keeps one shared value, so the descent always exactly undoes the ascent. Drawing separate counts for each loop would break that.

Nothing else changes. The range, step size, waits and the chaser branch stay as they are. The comment already talks about steps, so it still fits. The name is local to the coroutine, so no other code refers to it. A test can check that a hop returns the transform to its starting local position and that the peak stays between 0.4 and 0.56 units. The same kind of clarity cleanup is going into `TileAccessory.SetIsInPool`, whose parameter becomes `inPool`.